When a production-line stage is saved to XML and loaded back, its begin and end times come back as midnight of the same day. For example, a stage that started at 14:30 reads back as 00:00. The round trip needs to keep the time of day, at least to the second, for both BeginTime and EndTime.

Right now BeginTimeToXMLAtt writes BeginTime with ToString("yyyy-MM-dd"), and EndTimeToXMLAtt does the same for EndTime. That format drops the hours, minutes and seconds. The readers then parse only a date, so every stage looks like it began and ended at midnight. I'll widen both writers to "yyyy-MM-dd HH:mm:ss". DateTime.Parse reads that back, so the deserializers probably don't need to change, but I still need to check which culture they parse under.

I'm not going to switch to the round-trip "o" format. The seconds-level layout stays readable and sorts the same way the old date-only strings did. It also means existing saved XML with only a date still parses, as midnight.

Sub-second precision will still be lost, which is fine for stage times. The existing round-trip test only set a midnight BeginTime and never set EndTime, so it could not have caught this. I'll give it afternoon values for both fields with non-zero seconds and assert that both come back exactly.